In both X and Z report parsing, void-invoice totals land in the same daily memory fields as all-receipt voids, so whichever record comes later wins. Voided invoice count and amount should be kept separately, so reports show both figures and neither overwrites the other.

Right now the VOID_INVOICE case in the X-report quantity/price switch assigns lProcessCount and lProcessTotal to lAllReceiptVoidsCount and lAllReceiptVoidsAmount. The comment there says this is the same pair the ALL_VOID record fills, so the later record overwrites the earlier one and they are never summed. The Z-report parser has the same VOID_INVOICE case with lCount and lAmount and the same overwrite. The result depends on record order, and the report loses one of the two figures. I want VOID_INVOICE to fill its own fields, lVoidInvoicesCount and lVoidInvoicesAmount, in both parsers. I'm not summing into the all-void pair, because that would hide the split and still mix two kinds of void.

The daily memory entry type needs those two fields, and anything that serializes, displays or totals the entry probably needs them wired in too. That still needs a look. The stale comments go. A test should feed a response with both ALL_VOID and VOID_INVOICE records, in either order, and check that each pair of fields holds its own values.